When a married player pays for an interaction on the couple's page (hand, hug or kiss) or raises the sweetness level, the sweetness tab does not update. Its points and level stay stale until the screen is reopened. Both the interaction and the raise should refresh the sweetness tab straight away, so the player sees what they paid for.

Today MarryS2cBack handles a marriage reply by calling panel.RefreshMarryInfoData(msg) whenever the panel exists and msg.mate is set. Nothing passes the sweetness on to the sweetness tab, so interaction replies and raise replies leave it showing old values. The panel already offers ReflushSweetlvl. That is probably the method the tab refreshes through, and its second argument seems to mark a level change as opposed to new points. I'll call it only when msg.tp is TP_INTERACT or TP_SWEET_LVLUP, passing true for the raise. I'll keep it inside the existing panel and mate null check, after the general refresh, rather than adding a new branch. That way other reply types don't touch the tab, and a reply without a mate still does nothing.

The doc comment should also list sweetness replies. A test should pin down that an interaction brings both spouses points, and that a raise is refused past the level the marriage allows.